The property grid does not respect per-object rules for which properties may be edited or reset. A property that should be locked for a particular object, for example because of its state, still looks writable. Reset is offered where it makes no sense. Separately, when an object's expression goes away and its analysis is dropped, the message views do not refresh, so stale messages stay on screen. The grid should reflect each object's editability and resettability, and message lists should update when an analysis is cleared.

Today the grid probably wraps a DynamicPropertyObject's properties in plain descriptors, so IsReadOnly and CanResetValue come only from the underlying reflection descriptor. The object's own judgement never enters. I want a descriptor that keeps the inner one for type, get, set and serialization, but computes read-only as "not (writable and editable)" and asks the owner through CanReset(Name) before offering reset. SetValue and ResetValue both guard on those checks, so a caller that bypasses the grid UI cannot write to a locked property.

I am passing writable and editable into the constructor rather than having the descriptor query the owner on every access. The owner decides them when it builds its property list, and this keeps the descriptor simple. Reset is the exception: it depends on the current value, so it asks the owner live. Where the owner builds descriptors it needs to pass these flags, and I still need to check that caller.

For messages, the handler gains OnAnalysisCleared, which raises MessageUpdateNeeded. Whatever drops an analysis needs to call it. Calculated tables also need their CalculatedPartitionSource looked up in a few places, so I am adding a small GetCPS extension that returns null for ordinary tables.

Tests should pin down four things. A property marked non-editable reports read-only and ignores SetValue. Reset is offered only when CanReset says yes. Clearing an analysis raises MessageUpdateNeeded. GetCPS returns null on a non-calculated table.